When the default audio device disappears, the mute control keeps its old volume object and stays clickable, and its handler stays attached to a device that is gone. The control should release the old device and be disabled until a device returns. Each unload should also free the enumerator so it does not leak, since a new one is created on the next load.

When a device lookup finds no m_MMDevice, the dispatched update does nothing. The old m_MMDeviceVolume keeps its OnVolumeNotification subscription to Update, and IsEnabled keeps whatever value it had. A click then goes to a stale object. Even when a device is found, the old volume is disposed but the field is not set to null, so it points at a disposed object for the length of the retry loop. On unload, I unregister the notification callback but never dispose m_deviceEnum, and the next Loaded creates a new enumerator anyway.

I add an else branch that unsubscribes, disposes, nulls the volume and sets IsEnabled to false. This matches what the master-volume control gets. On unload I dispose m_deviceEnum and null it. Tests should check that the control is disabled after the device is removed, that no Update runs afterward, and that repeated load and unload cycles leave exactly one enumerator alive.